The game manager classes are full of explicit (Vector3) casts on Vector2 positions (boss spawn points, the stage's player position, random spawn points). The conversion is already implicit, so the casts only add clutter. Remove them from both managers and leave behavior unchanged.

Positions come out of getPosList() as Vector2 and out of stage.playerPosition, and each one is cast with (Vector3) before it goes to bossAppear, spawnPlayer, network.Instantiate or instantiateNPC, or into a local Vector3. Unity's Vector2 converts implicitly to Vector3 with z set to 0, so an explicit cast produces the same value. In GameManager the conversion is already implicit where instantiateEnemy takes npos, so the same calls are written two ways. I'll drop the casts in GameManagerNew (the bossAppear call and spawnPlayer's position) and in the matching spots in GameManager, so both files read the same way.

The one risk is overload resolution. If bossAppear, instantiateNPC or a spawnPlayer overload has a Vector2 variant, removing the cast could quietly send the call to a different method. I'll check those signatures, and what type stage.playerPosition really is, before I change anything. A test should confirm that spawned players, bosses and NPCs still land at the listed x/y with z = 0.